The admin icon and watermark upload handlers have two problems. They store any uploaded file in the web-served image folder as long as it decodes as an image, even one named "page.aspx". Only gif, jpeg and png files, the types the upload form accepts, should be stored. A refused file must leave nothing on disk and add no icon or watermark. Also, an image sent in chunks (X-File-Name with Content-Range) does not come out as one whole file. It should be stored complete under its own name and reported with its real size, with exactly one record.

In both FileUploadHandler and WatermarkUploadHandler, the chunked path builds the target path from the uploaded file name. If a file already exists there, it switches to a random name, then opens the target with FileMode.Append and writes the chunk. Right after that it calls GetimageInfo and goes on to register the image. The first chunk therefore creates logo.png. The second chunk finds logo.png taken, so it probably appends to a fresh random name. Every chunk is then treated as a finished image, which gives two half files, probably broken image info and more than one record. Neither handler checks the file name's extension, so any name is written into StorageRoot as long as the bytes are a valid image.

For the name check, I want a single regex (gif, jpe?g, png, case-insensitive) on FileUploadHandler, marked internal so the watermark handler can reuse it. Both handlers run it over every file in Request.Files before either upload path and throw HttpRequestValidationException on a mismatch. Checking this early means nothing is written before the refusal. That is better than deleting a stored file afterwards.

For chunks, I parse Content-Range as "bytes first-last/size" and write into the target path plus ".part". I compute the part path before the exists-and-rename step, so every chunk of one file lands in the same part file even after logo.png has been stored once. The part file opens in Create mode unless the range matched and its start is not "0", so a stale part from an aborted upload is overwritten. While last+1 is below size, the handler returns before any image processing. Otherwise the part file is moved to the final path, which is the random one if the name is taken, and the normal processing runs once. With no Content-Range header the regex does not match, so the upload behaves as a single chunk: create, then move immediately. Both handlers need the same edits.

The tests should check several things. A PNG sent as "page.aspx" must throw, add no icon or watermark and leave no page.aspx on disk, for both handlers. A theory over both handler paths should send a 40×20 PNG in two halves. The first response must be "[]". The second must report width 40 and height 20, the stored bytes must equal the original, and exactly one icon or watermark must exist. These tests use the HandlerRequest helper from the Layers tests, which supports headers, under an alias so it does not clash with the local one.